The Ralneren test class also checks the LDC picture, which ties the class to System.Drawing even though its job is the articles handed to Ralneren and the photometry rotation. The class should cover only those two things and have no drawing dependency.

Today the Ralneren test class ends with LdcImageHasTheAskedWidth. That test asks Helper.GetLdcImage for the picture of the "Spot" / "SP-7" catalogue entry at width 120 and asserts it comes back as a 120 by 120 Size. This test is the only reason the file imports System.Drawing. The summary comment also lists "the LDC picture" beside the Ralneren articles and the photometry rotation. The picture check is a different concern from the rest of the class. It probably also makes the tests depend on a GDI+-backed imaging stack, which tends to be fragile outside Windows.

I will delete the test and the System.Drawing using, and reword the summary so it names only the Ralneren hand-off and the photometry rotation. I could rewrite the size check against some other imaging type, but that means choosing a new API for a check that does not belong here. Helper.GetLdcImage itself stays as it is, and no other code file changes. The remaining tests need no edits beyond keeping the closing braces of the rotation test intact. Nothing new needs pinning down; the existing rotation and article tests stay unchanged.